In the gift spawner setup, the plain heart gift ("GiftHeart") is assembled by hand with its own copy of the prefab, animator, movement and collision setup. Every other gift goes through the shared gift helper. The heart should be built through that same shared path, so that any later change to how gifts move or collide applies to every gift consistently.

The spawner setup currently builds its list of gift prefabs mostly through Gift<T>(kind). That helper creates a prefab named kind + "Gift", gives it a looping close clip and a one-shot open clip, and attaches a GiftController with speed (2, 0) and direction (-1, 0). The heart entry repeats most of that by hand. It creates a "GiftHeart" prefab with a single Once clip, sets the same speed and direction, adds GiftcollidesWithPlayer and pushes its transform. The only real difference is the prefab name and the clip set, which the current helper cannot take.

My plan is to split the helper. A lower-level overload takes the prefab name and a params array of clips and does the shared work. The existing Gift<T>(kind) becomes a thin wrapper that builds the kind-based name and clips and forwards them. The heart then becomes one call with GiftcollidesWithPlayer as T. I prefer this to adding optional flags to the existing helper, because the name and clip list genuinely vary and the rest does not. I still need to check what the helper does after setting direction. It probably adds T and returns the transform, but anything else it does will now also apply to the heart. A check should confirm that the heart prefab keeps its name, its single clip, the same movement values and its collision component.